Exporting from the purchase ledger invoice screen can fail, or save the file in the wrong place, when the current culture's short date contains slashes, as in "12/03/2024". The date goes straight into the suggested export file names. A slash or backslash in a file name is read as a path separator. Users in those locales should get a valid export file name. It should keep the company id, the report label and the date, with the date's separators turned into dashes so the name stays one file name.

In this view model, the current date goes into export file names in two places. When the parameter's Entity is set, ExportPurchaseLedgerFileName and ExportInvoiceComparatorFileName are built from AccountingCompanyId plus DateTime.Now.ToShortDateString(). Later, the export routine builds fileName through string.Format, using _coy_Id, the short date, and the hour, minute and second joined by dashes. The short date depends on culture. In many cultures it uses "/", and "/" and "\" are both path separators on Windows. The generated name is therefore treated as a path with extra directory levels, and the save fails or lands somewhere unexpected.

I will fix this at each place the date is formatted. I'll swap "/" and "\" in the short date for "-". That matches the dash style the time part already uses, as the comment above the fileName assignment describes. One alternative is a fixed pattern like "yyyy-MM-dd". It is cleaner, but it changes the date users see in every culture, and the comment says the date part follows the current culture's short date. Replacing only the separators keeps that behaviour and just makes the result legal. A general cleanup of all invalid file name characters would be wider than this problem needs. Company ids are taken as they are, and I'm not changing that here.

Edge cases: cultures that use "." or "-" stay the same. The replacement only touches slashes and backslashes. Some cultures use other characters that are also invalid in names, but I'm not handling those here. Both branches of the IsInvoiceComparatorSelected check need the fix, along with both properties set during initialisation. If only one is fixed, the other keeps failing. The string.Format calls around the two properties take no placeholders, so they pass the string through unchanged. I'll leave them alone.

A test should set the culture to one whose short date has slashes, such as en-US. It should check that none of the four generated names contains "/" or "\". It should also check that they still contain the company id and a dash-separated date, and that the name with the time still ends in hour-minute-second.